After a backup download finishes, the temporary file is deleted, but the download can come back empty or broken. Separately, after shrinking the database, the result dialog shows garbled encoded text instead of the readable Chinese message. Both should work as intended.

In the download path I call response.WriteFile(result.filename) and then fi.Delete() before response.End(). WriteFile given a file name probably does not read the bytes right away; it likely queues a reference to the file and reads it when the response is flushed. Deleting the file before that point can leave the client with an empty or failed download. Flushing the response right after WriteFile makes sure the content is sent before fi.Delete() runs. End() still stops the page afterwards.

In the shrink handler, msg goes through Server.UrlEncode and is then placed inside a JavaScript string literal, which is passed to encodeURIComponent. The text ends up encoded twice, so the dialog shows percent escapes. I only need the text to be a valid JavaScript string literal, so HttpUtility.JavaScriptStringEncode is the right call, and encodeURIComponent on the client then does the single URL encoding. This also escapes quotes and backslashes correctly. A test should check that the dialog shows 数据库压缩成功 readably, and that a download delivers the full file while the temporary file is still removed.